The error-handling branches of the lightweight business object proxies give the same thing different names. Here, the raw error body, which is a plain string, is called `responseObject`. Elsewhere it is called `faultException`, and a parsed name/value dictionary is called `responseLowerCaseContent` even though nothing is lowercased. These names mislead anyone reading or debugging fault handling. I want one clear and consistent set of names for the error body and its parsed forms across the proxies. Behaviour must stay exactly as it is today.

Every method here has the same shape. On a successful response it deserializes `responseObjectString` into the output type. Otherwise it reads the body into a local called `responseObject` via `response.Content?.ReadAsStringAsync().Result`. If that string is null, empty or whitespace, it throws `TorvonixHttpClientException` with the response attached. If not, it first tries `ReadErrorBody<TorvonixFaultException>`, and a non-null `Message` leads to `GetAsFaultException()`. Next it tries a `Dictionary<string, string>` and looks for a "Message" key. As a last resort it throws a `FaultException` carrying the raw body.

The trouble is purely the naming. `responseObject` sounds like a deserialized object, yet it is a string. It also sits right next to `responseObjectString`, which is the actual string on the success path, so the two are easy to mix up. The sibling proxies are worse. One stores the raw body in a string called `faultException`, while the real deserialized fault is `faultExceptionDeserialized`. Another calls the dictionary `responseLowerCaseContent`, and yet another calls the fault `torvonixFaultSerialized` and the dictionary `defaultFaultSerialized`. Anyone tracing a fault has to translate names file by file.

I'll settle on three names: `errorContent` for the raw body string, `torvonixFaultException` for the deserialized product fault, and `errorDictionary` for the name/value fallback. In this file only the raw-body local needs renaming, since `faultException` and `dictionary` are already unambiguous here. The repetition across methods makes it tempting to pull this block into a shared helper. That would change structure, stack traces and the review surface, though, and the goal is readability with zero behavioural risk. So I'll keep the edit to a rename in every method and leave consolidation for a separate decision.

A rename can still go wrong. I need to confirm that no method already has a local named `errorContent` in an overlapping scope. I also need to make sure every use of the old name within a method is covered: the whitespace check, both `ReadErrorBody` calls and the final `FaultException`. Missing one would either fail to compile or, if some other variable happened to share the old name, silently bind to the wrong value. Comments that mention the old identifier need updating too. In the sibling file, the comment saying the null-conditional "leaves faultException null" must now say `errorContent`, or it would point at a variable that no longer holds the body.

Beyond this file, the other proxy files get the matching renames, and there are probably more files following the same pattern. Those still need a look so that no proxy keeps `responseObject`, `faultException`-as-string, `responseLowerCaseContent` or `*Serialized` names for these roles. Nothing in the public surface changes. These are all method locals, and `TorvonixFaultException`, `TorvonixHttpClientException`, `ReadErrorBody` and `ErrorMessages.HttpResponseErrorFormat(methodName)` are untouched.

Tests should confirm that behaviour is unchanged across the four branches of at least one method. A null or whitespace body should yield `TorvonixHttpClientException` carrying the response. A body with a non-null fault `Message` should yield the converted fault. A flat object with a "Message" key should yield a `FaultException` with that text. Anything else should yield a `FaultException` whose text is the whole raw body. A body with a lowercase "message" key is worth pinning as well: the lookup is case-sensitive, so it should fall through to the raw-body case.